Two engine tests each carry their own copy of the same input script that starts a new profile with tutorials turned off and picks a difficulty. The copies can drift apart. The setup should be written once and shared, so a change to the menu flow only has to be fixed in one place.

Right now the test that places the uplink and CampaignHostTests' FirstMission each spell out the same opening script. It waits for MainMenu, selects profile slot 0 twice, opens settings, switches to the gameplay tab and flips the third toggle, accepts, and starts a new game. Then it waits for Main, presses Escape after 300 frames and picks the first difficulty and confirms. If a menu path or frame count changes, both copies have to be edited the same way. I'll put the script on the shared test base class, EngineTest, as a protected const string, so both tests can prepend it with plain string concatenation.

It has to be a const, not a method, because FirstMission is itself a const. The shared string must end with a newline after the ConfirmButton line, since each caller appends its next "+60 hold" or "# tier 1" line straight after it. Its doc comment should say the frame counts assume twenty frames a second. The tests should keep passing exactly as before, because the combined script text comes out the same.